The monitor updater keeps reporting an "update" every cycle once a monitor's cached value is null and the current total is still null, even though nothing changed. These spurious writes clutter the returned updates and the cache. Only a real change from the cached value should count as an update.

The write condition has two arms. The first fires when nothing usable is cached (no entry, or a null ParameterValue) and result has a value. The second fires whenever an entry exists and Convert.ToInt32 of its ParameterValue differs from result. When the cached ParameterValue is null, Convert.ToInt32 gives 0, and 0 compared with a null result is unequal. So a null total against a cached null is treated as a change and written again on every pass. I'll restrict the second arm to cached entries whose ParameterValue is not null. The null-cached case is then handled only by the first arm, which already requires result.HasValue. I'll also reword the comment so it no longer relies on the Convert.ToInt32-of-null behaviour.

The other cases keep working. A cached count followed by a null total still compares unequal and writes null. A cached null followed by a total of 0 still writes through the first arm, and the old code wrote in that case too. A test should pin four cases. A cached null with a null total produces no update. A cached count with a null total produces a null write. A cached null with a total of 0 produces a write. A cached count equal to the total produces no write.